Bar charts misbehave in three ways. When null entries sit next to each other in the X, Y, Y2 data or label lists, only the first one is cleaned out, so the next null reaches later processing. In the default-sizing path, any bar series spacing that is already set is overwritten with 10. The string formats built to draw bar top labels are never released, so every repaint leaks a GDI+ object. All null entries should be dropped, a non-zero series spacing should be kept, and repeated redraws should not leak.

Several helpers clean their input lists with forward loops such as `for(i = 0; i < xData.Count; i++)` and call `xData.RemoveAt(i)` when the entry is null. The same pattern is used for `yData`, `data`, `xLabels`, `yLabels`, `y2Data` and `y2Labels`. After a removal, the next element shifts down into slot `i`. The loop then increments past it, so it is never checked. A run of two nulls leaves the second one behind, and later code will then treat it as real data. The loops could be turned around to walk backwards. But several of them have an `else` branch that handles the surviving elements in order as it goes, so reversing them would change that order. The smaller fix is `RemoveAt(i--)`, which steps back so the shifted element is checked on the next pass. The other pie-chart cleanup loops take the same approach, so the code stays consistent.

In both the horizontal and vertical bar paths, the "some default settings" block sets `barWidthCalc`, `distBtwBarsCalc` and `distBtwBarSeriesCalc` to fixed values. It then computes the axis length from them. Assigning 10 to `distBtwBarSeriesCalc` every time throws away a value that was probably filled in earlier from the series spacing setting. I will apply the default only when the field is still 0, and leave the bar width and bar gap defaults alone. This relies on 0 meaning "not set". Someone who really wants zero spacing between series would still get 10 here. That matches what happens today, so nothing gets worse.

The top-label drawing code creates a `StringFormat` that is never disposed, even though `drawBrush` next to it is. I will dispose the format right after its last `DrawString`, inside each block that creates it. In the second location there is an inner if/else that chooses how to draw the label. The dispose has to come after that if/else, so that both branches have finished with the format before it is released.

Tests should cover several cases. Data and label lists with two or more nulls in a row, and with nulls at the start and end, should come out with no nulls left. A list that is all nulls should come out empty. A non-zero series spacing should give an axis length that uses that value, and a zero spacing should still give the default of 10. Repeated renders with top labels should run without errors after the formats are disposed.